The loan instalment report takes its amount-in-Persian-words text from a number-to-Farsi converter kept in the Lib Util helpers. Number-to-words conversion should have one shared home in the price component, not a second copy in Util. The printed words must stay the same.

Right now the loan report loop fills dtLoanRep with one row per instalment. Each row ends with the stored xPrice converted to Persian words through Util.Num2Farsi. That Util method keeps its own Ones/Tens/Hundreds/Groups tables. It strips commas, returns an empty string for input it cannot parse, returns "صفر" for zero, and prefixes "منفی " for negatives. I am dropping that copy from Lib. The report call will go through Components.CalvezaPrice.Num2Farsi instead, so amount formatting lives next to the price control the form already uses for tbSumPrice.

Moving the call rather than keeping a Util wrapper means there is one implementation and nothing that can drift. I still need to check that CalvezaPrice.Num2Farsi accepts the same string input. I also need to check that it gives the same output for comma-separated, zero and large values, and search for any other Util.Num2Farsi callers. The loan print test should assert that the last row's xPriceText equals CalvezaPrice.Num2Farsi("870000").